Protocol implementations report the same kind of failure under different error codes. A failed packet build shows up as PacketBuildingError, CommunicationPacketBuildError or ERR_PL108_PH_BUILD_PACKET depending on the protocol. A reply with the wrong content shows up as InvalidData or CommunicationPacketFormatError. Callers need one consistent set of codes from the Melvitia.Exceptions namespace so they can handle these failures the same way everywhere.

In the flash monitor protocol, the send path wraps any exception from packet building in DevCommException.Create with DevCommErrorEnum.PacketBuildingError. Only after a successful build does it write the whole RawPacket. The receive path compares each byte read against ExpectedReceiveDataPrefix when that prefix is not null, and throws InvalidData on the first mismatch. The rest of the reply is left unread. Other protocols, such as Commeter and Beltevo, use their own names for these same situations, so a caller cannot catch one "build failed" or "unexpected reply" code. The error types are moving into Melvitia.Exceptions, which this file already imports, so the separate Melvitia.Exceptions.DevComm using can go.

I map the build failure to SendRequestFailedBuildPacketErrorNotSpecified and the prefix mismatch to UnexpectedResponse. Those are the names the sibling protocols adopt, and the mismatch really is a reply we did not expect rather than corrupt data. The control flow stays as it is: the same throw points and the same early exit on a mismatch. The remaining protocol files and anything that matches on the old enum names probably need the same renames, and I still need to check them. A test should check both codes: the build failure surfaces with the inner exception attached, and a wrong first reply byte yields UnexpectedResponse.